The Photon request runner lives on in a static after the game framework shuts down. A later start, such as the next test host, reuses its old connection and any requests still waiting in its queue. Each start should get a clean connection with no leftover requests.

TaskHost keeps one static _instance, which the composition root fetches with GetInstance and adds to the ticker. It queues requests in _requests and sends the one at the front when the running one ends. Nothing ever clears the static. When a context is torn down and another is built in the same process, as happens when one test's GameHost is disposed and the next is created, the new context probably gets the old TaskHost. That brings its half-finished queue and tracker with it, so one run leaks into the next.

I'll have TaskHost implement IWaitForFrameworkDestruction and set _instance to null in OnFrameworkDestroyed. The next GetInstance then probably builds a fresh one. I'm not tearing the old object down by hand: once nothing references it, its queued requests go with it, and that is the point. The composition root also has to register TaskHost with _contextNotifier.AddFrameworkDestructionListener, next to where it adds it to the ticker. A test should start two hosts one after the other and check that the second gets a different TaskHost, with no requests left in its queue from the first.